Under Mono, the dashboard panel in Navigator lays out badly. The two columns that hold the GP% button and its label keep growing until the value columns beside them have no room left, so the dashboard figures become unreadable. On Mono the dashboard should keep a usable layout, with the GP% controls at a sensible width and the value columns still visible. The layout under .NET should stay as it is.

In the designer code, tlpDashboard has 10 columns. Most of them use Percent sizing, but the third and fourth use a bare ColumnStyle(), which sizes them to their content. These two columns hold the GP% button and its caption label. Mono sizes such a column from the captions of controls that span it, widens it for them, and repeats until the Percent columns that follow are squeezed to nothing.

I could set ColumnSpan or AutoSize on the spanning captions, but that touches several controls and still relies on how Mono resolves autosize. I prefer to give these two columns Absolute widths of 89 and 131 pixels, so they cannot grow at all. I'll add a comment saying why, so nobody turns them back into autosize. The risk is a longer GP% caption: the GP% button will now show the chosen percentage as its text, so I need to check that the longest value still fits in 89 pixels, and check larger font scaling. A manual check under both Mono and .NET should confirm that the Percent columns keep their share and the GP% text is not clipped.